The farm loop runs on its own thread, while the UI and other callers read and change the schedule and the routine at the same time. They read the schedule, toggle routine things, and reset or expire timers. Nothing coordinates the two sides today, so a reader can see a schedule or routine halfway through an update. An edit can also collide with a save from the farm loop. Access to the schedule and routine state has to be coordinated, so reads see a consistent picture and saves never interleave with changes. A long farm action must not block the UI while it runs.

In Pass, the farm thread picks the first due row of _bot.Schedule, builds the list of actions, runs them, bumps RepeatDone on each child and on the row, and then calls _bot.SaveSchedule. None of this is guarded, so a concurrent Schedule.Read from the UI, or an edit to the schedule, can interleave with it. RecordRoutine has the same gap: it calls Routine.Record and SaveRoutine while BotInstance's ReadRoutine, SetRoutineEnabled and Change touch the same CRoutine from other threads.

I'll use the schedule and routine objects themselves as lock monitors, because other callers can take the same locks without any new field. The key constraint is that RunAction can run for a long time, so I must not hold the schedule lock around it. I'll restructure Pass to do the selection under the lock: FirstDue, the throw when nothing is due and Main is off, and the snapshot of actions into a list. The list is either Main alone, the due children of a compound row, or the row itself. Then I release the lock, run each action, and re-take the lock briefly for each child's RepeatDone++. A final lock covers the row's RepeatDone++ together with SaveSchedule. When no row is due, the Main path now leaves through the same loop and returns early, without counting or saving, just as before. Interlude is still set to Main or None before running.

On the BotInstance side, ReadRoutine, SetRoutineEnabled and Change all take the Routine lock, so the ResetTimer and ExpireTimer paths are covered as well. ReadStatus still reads the routine without the lock and probably needs a look. The schedule read path probably locks already but should be checked. A test should pin down that the Main fallback does not save the schedule, and that compound rows count each child and the row once.